The save loaders in General turn saved strings back into booleans by calling a helper on gestionarPartida. That covers the workbench and furnace craft slots, the construction bench, and now the day/night state. General owns this loading, and newer scripts such as the environment script also need the conversion, so routing it through gestionarPartida ties unrelated classes to that class. The conversion should be reachable from one shared place on General and used by every loader. Loaded values must stay exactly as they are now, so existing saves keep restoring the same craft and arrow flags.

Right now the workbench loader reads each slot's values from PlayerPrefs. Keys are built as the field name, then the bench name, then the slot index. Most values come straight from GetString, GetFloat or GetInt, but estaCrafteandoElemento is stored as a string and goes through gestionarPartida.ConvertirStringToBoolean. The furnace loader does the same for estaCrafteandoElemento and flechasDesactivadas. The construction bench loader in the other partial does it for estaCrafteandoElementoConstruccion and flechasDesactivadasConstruccion. All of these are General methods, so General leans on gestionarPartida for a plain string-to-bool helper.

The need is wider now. The new day/night script, Entorno, saves noche with noche.ToString() and reads it back in CargarDatosDiaNoche. I want that read to depend on General rather than on gestionarPartida. So the conversion should be a static member of General, and every loader should call it as General.ConvertirStringToBoolean. Inside General the class prefix is not strictly needed, but I'll write it anyway. Then the call looks the same in General's partials as it does in Entorno, and a search for the name finds all the readers.

I could leave the General loaders on gestionarPartida and only point the new code at General. That would leave two entry points for the same rule, and the two could drift apart. One loader might then read "True" differently from another. Moving all the call sites together keeps a single definition. I still need to look at what happens to the copy on gestionarPartida: whether it is deleted, kept, or made to forward to General. I also need to find any remaining callers elsewhere in the project that use the old path.

The behaviour has to stay the same. The strings being parsed come from bool.ToString() calls on the save side, so "True" and "False". The harder case is a key that was never written. GetString then returns an empty string, just as the comment in the construction loader notes that GetInt and GetFloat return 0 for unsaved keys. The General version has to turn that empty string into false, as it probably did before, and not throw. Otherwise a fresh save would break the first time a furnace or bench slot loads. I'll check how the current helper handles that case and copy it exactly, including how it treats case.

Nothing else in these loaders changes. The key names, the GetFloat and GetInt reads, contNumeroElementosCraftenado, and the clearing of the per-slot HaGuardadoTiempo flag all stay as they are. The change only swaps which class's method the boolean reads go through, so keys written by older saves still match. The other partial holding the construction and Paredes loaders gets the same change so that no General code still routes through gestionarPartida.

A test should save "True" and "False" under a furnace key and a workbench key. It should check that estaCrafteandoElemento and flechasDesactivadas load as true and false, that a missing key loads as false, and that the construction bench flags behave the same. A round trip of Entorno's noche value through PlayerPrefs should be covered too. The test should also confirm that the HaGuardadoTiempo flag for the slot is still 0 after loading.